Across the vaccination extraction code, local variables have meaningless or generic names such as ret, data2, num2, flag, tuple, miaQuery1 and res1. This makes the code hard to read and review. In the deletion routine, the service reply should be named for what it holds. Behaviour must stay exactly the same.

In EliminaVaccino, the reply from sist.Servizi.DeleteVaccinazione goes into a dynamic named ret. That name says nothing about what the value is. The code reads ret.successo.esito against "OK" and loops over ret.errore to append descriptions. I want to rename it esito, since the variable holds the service's outcome. It has to change in every place: the declaration, the assignment inside the try, the null-conditional checks on successo and errore, the foreach, and the comment that says an exception leaves the value null. esito is also the name of the field read off successo. That is a bit confusing, but the two cannot clash, because one is a local and the other is a member reached through dynamic.

The value is dynamic, but the compiler will still catch a missed reference to ret. I need to confirm that no use is left over. Nothing else changes. The OK path still sets StatoVaccino to Eliminato. An exception still leaves the value null, so the record takes the false branch. A reply with neither OK nor errors still returns false without flagging an error. The same kind of rename is going on in the sibling files. A test can check the three outcomes: OK, an error list, and an exception.